ProjectActionManager's synchronous operations sometimes return before the action they started has finished. Calling ConnectNode or DisconnectNode with waiting enabled, or DownloadNodeSynchronously or UploadNodeSynchronously, can return at once after an earlier action finished but nobody waited for it. The caller then reads a stale success value and goes on while the device is still busy. Each wait should cover only the action it belongs to. Disposing the manager should also release the wait handle it owns, not leave it open.

The manager signals completion through a single AutoResetEvent, mAREvent. Each action sets mCurrentProjectAction and clears mProjectActionSucceeded. The event sink later sets the event once the action completes. Nothing clears the event before a new action starts, and a comment in ConnectNode already admits this. Suppose someone calls DownloadNode or UploadNode without the synchronous wrapper and never waits. The Set from that completion stays latched. The next WaitOne, in ConnectNode, DisconnectNode or either synchronous wrapper, comes back at once. It reports whatever mProjectActionSucceeded holds at that moment, probably the false it was just given, or a result from the wrong action.

The fix is to call mAREvent.Reset() at the start of each entry point that may later wait, before the action is started. In ConnectNode and DisconnectNode I put it next to the other state resets, ahead of the node-type branch, and drop the old comment. For the synchronous download and upload wrappers I reset before calling DownloadNode or UploadNode, since the completion could in principle arrive before WaitOne. Resetting just before WaitOne would risk swallowing the real signal. I considered switching to a fresh event per action or a counter, but that would add churn. Because one manager runs only one action at a time, the reset is the smallest correct change. There is still a window if a stray completion from an older action lands after the reset. Leaving that aside is acceptable for this sequential use.

Dispose already removes the event sinks. Closing mAREvent after that releases the handle. The tests should do a fire-and-forget DownloadNode, sleep, then check that DisconnectNode with waiting still succeeds. The same pattern with UploadNode should precede ConnectNode on a new sensor node.